If the player taps resume while the pause screen is still animating in, the game stays frozen afterwards. Time stops even though the game has resumed, so play cannot continue. A quick pause followed by resume should leave the game running at its earlier speed.

Right now `pause()` starts `pauseHelper()` and keeps no reference to the coroutine. From the scale-in behaviour, `pauseHelper` probably animates the pause screen in and only then records `prevTimeValue` and sets `Time.timeScale` to zero. `resume()` shows the pause button again, and the code nearby sets `Time.timeScale = prevTimeValue`. If resume comes before the freeze, the coroutine keeps running and stops time after the game has already resumed. `prevTimeValue` may also still hold an older value at that point.

I'll store the enumerator in a `pauseRoutine` field and have `resume()` call `StopCoroutine` on it, so the pending freeze is cancelled. I'll also record `prevTimeValue` inside `pause()` straight away. Then a resume that arrives before the freeze restores the correct scale. What happens when `resume()` runs while `pauseRoutine` has never been set still needs a look.

The test should press pause and then resume right away, play for a second, and check that the pause screen is hidden and the time scale is 1. A normal pause afterwards should still show the screen and reach a time scale of 0.